When a user enters a posting date in the Update Tracking Info toolbar that cannot be read as a date, the update fails partway with an unhandled parse error. Unreadable dates should be refused up front with a clear message, and no records should be changed.

Right now the handler runs ExecuteOnPersistentObject over the selected tests in mainGridView. Inside that callback, for each test without tracking info, it sets HardCopyTrackingNumber and then sets the date. A blank postingDateToolStripTextBox gives DateTime.UtcNow; anything else goes through DateTime.Parse with the current culture, which throws on text it cannot read. The exception comes up from inside the per-object callback. That is probably after the tracking number for at least one object has already been set, and it leaves the user with an error instead of a helpful message.

I'll check the text once, before the loop. If it isn't blank and DateTime.TryParse fails, I'll show an XtraMessageBox titled "Update Tracking Info" and return. Validating inside the callback would mean repeated messages and partial updates. The Parse call inside stays as it is, because the text is now known to parse. I also need to correct the comment there. A test should pin down that an unreadable date touches no selected test, that a blank date still gives UtcNow, and that a valid date is stored.